When a system prompt appears over the game, the level keeps running underneath. For example, this happens when a wireless controller disconnects. Input is held off, but time keeps passing, so the player can lose progress or take hits while unable to act. The game should freeze while the prompt is up, then resume at its previous speed once the prompt is dismissed or cancelled.

Right now SystemPrompt builds the overlay, attaches a PromptDismiss that loads an optional scene, and sets GameGlobals.IsSystemPromptDisplayed. That flag only gates input; nothing stops the simulation, so a disconnected pad still leaves the level running. I want to pause by setting the time scale to zero through GameHelper.SetTimeScale rather than having every system check the flag. I also need to record Time.timeScale just before pausing, in a static field defaulting to 1, so that a game that was already slowed or paused is restored to that value and not forced back to 1.

A prompt goes away by two routes, and both must restore the time scale. CancelSystemPrompt should restore it only when a prompt actually existed, so that the unconditional cancel at the top of SystemPrompt doesn't touch time when nothing was showing. The dismiss path in PromptDismiss clears _prompt itself and needs the same restore. A test should unplug and replug the pad mid-level and check the order: the disconnect prompt, time scale 0, "SystemPrompt cancelled", then time scale 1.